The deployment test only proves the simplest case: one user by email and one by SMS, with no encryption. Two things users rely on go unchecked. First, several SMS deployments sent one after another from the same console must each reach the gateway with the right number. Second, deploying with a single shared encryption password plus a verification text must be honoured end to end. That means the stored deployment has the text, and the token redeemed by the key carries the secret data and the verification text encrypted with that password. Regressions in either would go unnoticed today.

Today Deploy_by_email_and_by_sms_sends_the_key_that_GetCATToken_redeems adds alice and bob. It deploys alice by EMAIL and bob by SMS, and the dialog callback just presses pbContinue. It then checks the email body for alice's key and that bob's gateway request carries cellularno=15550002. It expects two rows in EventLog with EventID 14. Finally it redeems alice's key through clsGetToken and expects the token to end with enc=0 and the plain SecretData. So the test only covers a single SMS send and an unencrypted deployment, which leaves the two paths I care about unguarded.

For SMS, sending one message says nothing about sending several in a row from one console. Anything held between sends could make the second or third one fail or go to the wrong number. So I replace bob with an array, bySms, holding bob, carol and dave. I add them in a loop with numbers built from their index, select all three at once and deploy them together. The existing SelectRows helper needs to accept several logins; it probably already takes a parameter array, but I'll check. Afterwards I loop over the three and check each DeployedKey starts with "K" and that the gateway file for that key carries cellularno with that user's own number. That catches a missed send and also a send that reused the wrong recipient. The EventID 14 count rises to four, one email plus three SMS.

For encryption, the dialog callback fills in the form instead of just continuing. It sets rdbSameKey, puts a password in txtEncryptionKey and a verification text in txtVerificationText, then presses pbContinue. The same callback serves both deployments, so alice gets these settings too. To check what was stored, the Row helper in the environment module has to also select DeployedPW and DeployedVT. Then I can check that alice's DeployedVT equals the text entered in the dialog.

For the token, I could hard-code the expected ciphertext, but that would tie the test to one encryption output. I'd rather build the expectation with clsSDEncryption itself. I configure it with alice's login, EncryptionMethod 1 and the DeployedPW read back from the row. Then I expect the token to end with enc=1, the encrypted SecretData, and a vt part holding the encrypted verification text. Using the stored password rather than the literal typed in the dialog means the test doesn't assume how the password is kept. It still checks that GetCATToken uses the same password and method that the deployment recorded.

The test should pin down these points. Every user in a multi-select SMS deployment gets their own key and their own gateway request. The event log records each send. The verification text is stored. The redeemed token carries both encrypted values in the expected order. The email assertions for alice stay as they are, so the change adds coverage without loosening the checks that already exist.